The attach/detach and phone-state code for the status lights is very hard to maintain. Fields, controls and methods carry unclear names. The four connector event handlers and the grid setup routine all share one overloaded name, so it is hard to tell which handler a subscription points at. Several using directives look unused. I want this part of the form to read in terms of what things are: the enabled flag, the connector, the two grids, light colour, priority, device fields and the reset and update routines. The rename must not change any behaviour, so later fixes here can be reviewed with confidence.

Today OnDeviceAttached sets 뻶뼮 to true and calls the parameterless 뼾() when 뻾뽘 is false. While 뻾뽐 is false it builds 뻾뼤 as a HubSDKConnector and hooks SDKError, SDKInfo, CallStateChanged and HeadsetStateChanged to methods that are all named 뼾. Only the delegate type picks the overload. The detach path removes four new delegates of the same form, and ResetAllPhoneState, ResetPhoneState and the others work on 뻾뼆, 뻾뻶 and 뻾뻽, with calls to 뼆, 뻶 and 뻽. None of this says what it does, and the shared 뼾 name is the worst case, because a reader cannot see which overload is bound.

So I will give each member a descriptive name. 뻶뼮 becomes isEnabled, 뻾뼤 becomes hubSDKConnector, 뻾뻾 and 뻾뻧 become dataGridView1 and dataGridView2, 뻾뼆 becomes lightColor and 뻾뻶 becomes hasPriority. The parameterless 뼾 becomes InitializeGrids. The four handler overloads become SDKErrorHandler, SDKInfoHandler, LogCallEvent and LogHeadsetEvent. 뼆, 뻶 and 뻽 become ResetConnectedDevices, ResetCurrentDevice and UpdateStatus, and 뻡 becomes UpdateDevices. On the device objects, 뼓뻡, 뼓뼍, 뼓뼙 and 뼓뼭 become activeClients, lightOff, pulseStopped and statusUpdateHandle, and the two wait calls become WaitForBlinkThread and WaitForPulsateThread. On the main form, 뼳뼳, 뼋뻡, 뼓뽎 and 뼳뽃 become iNumberOfLorrenexDevices, cbxLorrenexDevicesList, bManageDeviceIndependentlyInPhonesForm and MAX_NUM_RADIO_BUTTONS. I keep names I cannot yet describe with confidence as they are, such as 뻾뽘, 뻾뽐, 뻾뽓, 뻾뻽, 뻰뻩 and the a.eg helpers. A wrong descriptive name would be worse than an unclear one.

Splitting the overloaded handlers into distinct names is the important part. The detach code relies on delegate equality, which compares the target and the method, to remove exactly what attach added. Each `-=` therefore has to name the same method as its matching `+=`. If I rename one side and not the other, the handler stays subscribed. A later attach would then subscribe it a second time and each event would fire twice, which is the case the 뻾뽐 guard exists to prevent. I will check the four pairs against each other. I will also keep the order where isEnabled is cleared before ResetConnectedDevices runs, and the order where 뻾뻽 copies the just-reset lightColor.

These members are declared elsewhere and used by other parts of the form. The declarations, the other partial class files, the combo-box handlers that read currentCell and the grids, and the device class all have to take the same names, or the build breaks. One of those files needs to hold ResetCurrentDevice under its new name. I also want to drop the PureCloudPlatform Api and Client, MetroFramework and WindowsInput usings. The Model namespace stays. I still need to confirm that nothing in this file needs those namespaces.

The comments mention the old names in places. I will update the ones that describe the renamed flag, so that one still says detach always disables dataGridView2, and the one about 뻾뻽 taking lightColor.

Since no behaviour should change, the tests are about keeping it the same. Attaching twice and then detaching should leave each connector event with no handlers, and a single attach should fire each handler exactly once. With iNumberOfLorrenexDevices at zero, attach should leave the grids and combo box disabled. dataGridView2 should be enabled only when bManageDeviceIndependentlyInPhonesForm is set. MarkMatchingDevices should skip devices whose activeClients is null or empty. SignalMatchingDevices should only set statusUpdateHandle on matching devices.